The code-entry mechanic has no test. When an enemy gets close to the player, the game logs a new three-symbol combination, and the player has to enter it to blast nearby enemies. I want a test that confirms two things. A wrong code does nothing. The matching code clears the enemy near the player and triggers a fresh combination. That way regressions in this core mechanic get caught.

The game's behaviour is that an enemy closing within some ratio of the player logs "New Combination" followed by three key values. The player rotates the symbol in the current slot with R, moves to the next slot with F, and submits with Space. I plan to drive this through the existing Play, Times, Lines, Picture and Count helpers the other tests probably already use. The test presses Return, idles for 200 frames so the first enemy can approach, and reads the three numbers after the last "New Combination" line in the log. Slot s starts showing symbol s, and there are four symbols. So slots 1 and 2 need (key+3)%4 and (key+2)%4 presses, and slot 0 gets (key+1)%4 presses to land one symbol past the key.

After submitting this wrong code, the test pins down that nothing happens. There is still one combination, no Pulse in the picture, and two enemies. Then F wraps back to slot 0, probably, and three more R presses mend that slot. After Space, the test expects a second combination, a Pulse, an Explosion and one enemy left. Using an off-by-one first guess checks both the rejection and the acceptance paths in a single run.